Several methods on the service interface have names or parameters that say nothing about what they do. `UsersAsync` actually returns the signed-in user's roles. `GetPaydayLoansAsync` returns all loans from the plain loans endpoint, not just payday ones. `NewSkipPaymentAsync` fetches a skip-payment contract and names its argument `appId`, although the value is a loan id. Other parameters are single letters (`e`, `c`, `l`, `r`), and the bool on the address edit goes undocumented. These names should be accurate and descriptive so callers stop guessing and stop passing the wrong id. Behaviour and endpoints must not change.

The service interface exposes several members whose names mislead. `UsersAsync` is implemented as a GET on the auth `/roles` route, and the login view model uses its result to check for "application", "client" or "administrator". `GetPaydayLoansAsync` hits the bare `/loans` route and is used to load every loan on a customer page. `NewSkipPaymentAsync(int appId)` builds `/loans/{appId}/skip-payment`. So the id is a loan id, and the call reads a contract instead of creating anything. The one caller even passes `AddendumList[0].loanID`. Parameters such as `e`, `c`, `l` and `r` force readers into the implementation to learn their meaning. For the address bool this is worse: the interface's own doc comment admits the contract does not say what it means.

I only want to rename, with no change in behaviour. The new names are `GetUserRolesAsync`, `GetLoansAsync`, `GetSkipPaymentContractAsync(int loanId)`, and parameters `email`, `isMailingAddress`, `loanId` and `code`. The address bool maps straight onto the `mailing` query value, so `isMailingAddress` is just reading the code. Adding new methods and marking the old ones obsolete would also work. But these calls go through the service manager wrapper and a few view models in this app, so a clean rename touches less and leaves no duplicate surface. The doc comments that mention `c` and `l` get updated to the new names. I keep the wording that the bool's meaning is not given by the contract, since the comment's substance is beyond a rename.

Everything else has to move in step. That means the REST implementation, the service manager pass-throughs, the customer loans view model, the addendum/skip-payment view model, and the login view model, where I also rename the local `data` to `roles`. Parameter renames are source-breaking only for callers using named arguments; I should search for any that use `e:`, `c:` or `l:`. `PostReferralCode`'s implementation also needs its parameter renamed to match. Any other implementers of the interface, such as mocks or test doubles, would probably need the same renames and still need a look.

A test should confirm the routes stay the same. `GetUserRolesAsync` must still GET the auth roles path. `GetLoansAsync` must still GET `/loans`. `GetSkipPaymentContractAsync(5)` must request `/loans/5/skip-payment`. `PutEditAddress` with true must send `mailing=true`. Beyond that, a successful build across the project is the main check.